When we connect to a remote gateway, the tool has no way to learn which MQTT broker to use or which credentials to present for that gateway's home. The cloud already provides this, but we never ask for it, so the remote session cannot be set up without the values being supplied by hand. The tool should fetch the broker address, client id, user name and password for the currently selected remote gateway from the cloud and keep them with that gateway. It should also tell the caller whether the details were obtained, whether the cloud refused the request and with what code, or whether no usable answer came back.

The class already wraps many cloud calls in the same way. Each one builds a request object, adds the app key, a timestamp and a sign from CommonFunction.GetLoginSign, serializes it with JsonConvert, and posts it through CommonHttpHlper.GetObjectbyPostURLToCloundNew with the account info. The gateway list call just above follows this pattern. What we lack is a call that asks for the MQTT connection details of the selected gateway. I'll follow the same pattern. The homeId and gatewayId come from CsConst.CurrentRemoteGateway, since that object already holds the active gateway. I'll write the clientId, userName, passWord and url straight back into it instead of returning a new object, so later connection code can read everything from one place.

For the result I'll use an int. 0 means the fields are filled, -1 means there was no reply or the data came back null or as "{}", and any other value is the cloud's own non-zero code passed through unchanged. A caller can then tell a refusal apart from a network failure. The data payload arrives untyped, so I'll serialize it and then deserialize it into an MQTTConnectInfo. Several other pieces still need to be added: the request type and the response type, the strGetMQTTConnectInfo endpoint constant, and the four new fields on the current gateway type. A test should check that a zero code with a populated payload fills all four fields. It should also check that a non-zero code is returned as-is and that an empty payload gives -1 and leaves the gateway's existing fields unchanged.